In the rules dialog, adding or editing a validation rule, and adding a new rule on the other rule list, crashes when the dialog is opened without a batch, for example while setting up a job before any batch exists. Each of these actions reads the batch name to pass into the rule's setup, and that fails when there is no current batch. Rules should be configurable with or without a batch, so users can prepare job settings ahead of time. When no batch is present, the rule setup should simply receive an empty batch name.

Right now AddVRule, the edit handler for the focused validation rule, and the add routine for the other rule list all pass m_Batch.Name straight into the rule's Setup call. Nothing guards m_Batch. When the dialog is opened without a batch, that field is probably null, so each of these actions throws a null reference before the setup dialog ever appears. The other arguments (m_SetupStart, m_Exporters, m_JobName, m_ExportId, m_Documents, the extractSetup indices and m_IndexFieldNames) do not depend on the batch, so the batch name is the only part that fails.

The smallest fix is to pass an empty string at those three call sites when m_Batch is null and keep m_Batch.Name otherwise. I could add a helper property for the batch name, or make m_Batch never null with some placeholder batch. A placeholder could leak into code that checks for a real batch, though. A helper would need a new name for what is just a one-expression guard, so I'm keeping the conditional inline. I'm using an empty string, not null, because the Setup implementations probably use the name as text or show it, and empty is the safer value there. The rule Setup implementations still need a look, to confirm none of them treats an empty batch name as an error or needs a real batch for a preview. Other places in the file that use m_Batch should also be checked for the same problem.

A test should open the dialog with no batch. It should then add a validation rule, edit the focused validation rule, and add a rule to the other list, and confirm that none of these throws. It should also confirm that Setup receives an empty batch name. With a batch present, Setup should still receive the real batch name.